When this collection is used through the non-generic IDictionary interface, it behaves differently from System.Collections.IDictionary. Enumerating it yields boxed KeyValuePairs instead of DictionaryEntry values, so a foreach over DictionaryEntry fails. Looking up a compatible key that is absent throws instead of returning null. Both should follow the standard contract, so that code written against IDictionary works unchanged.

Today the non-generic enumerator's Current returns mEnumerator.Current, which is the boxed KeyValuePair, and a comment says callers must read Entry to get a DictionaryEntry. A foreach typed as DictionaryEntry casts Current, so that cast fails. I'll have Current return Entry, which is the same boxed DictionaryEntry the comment points callers to. That keeps a single code path rather than building a second DictionaryEntry. The IDictionary indexer already returns null for an incompatible key, but a compatible key goes to this[(TKey)key], which throws KeyNotFoundException when the key is missing. IDictionary expects null there. I'll use TryGetValue and return null when it fails, which also avoids catching an exception.

The tests should enumerate through IDictionary as DictionaryEntry and check the key order, expecting "b" then "a" after the existing setup. They should also assert that a missing compatible key such as "zz" gives null. The setter is probably fine as it is, but I still need to look at it.